Double-clicking a row in the SMS panel's latest, hot or content grids can crash. This happens when the current grid row has no matching row in the backing table, for example an empty grid or the blank new-row line. A double-click with no matching data row should do nothing instead of throwing an out-of-range exception.

Each SMS double-click handler takes the grid's CurrentCell.RowNumber and uses it directly as an index into the matching DataTable: latestDataTable, hotDataTable or smsContentDataTable. When that number is not below Rows.Count, the lookup throws. This happens with an empty table, and probably with the new-row placeholder as well. The handlers also call diyDialog.picBoxDIYSMS_Click before they read the text. So a guard placed after that call would still open the editor, with no message to put in it.

I am putting the check as the first statement of each handler: if the row number is at or past Rows.Count, return. That skips both opening the editor and setting the text. The Animation panel's double-click handlers are getting the same early return, so the panels stay consistent. A test should double-click each grid while its table is empty and expect no exception and no editor to open. It should then double-click a valid row and expect the editor to open with that row's first-column text.